Tidy small bits of leftover noise in the War game code without changing any behaviour. In this file there is a stray doubled semicolon after the card data loader lookup, and a throwaway local in CreateShopCover. Cleaner code makes real changes easier to review.

In OnCompleteInitialisation the line that fetches the CardData loader from MetadataService and casts it to CardDataLoader ends with two semicolons. That is an empty statement: harmless, but sloppy. CreateShopCover assigns the result of CreateCover with k_coverShopPrefabPath to a local called cover and then returns it, so the temporary adds nothing. I drop the extra semicolon and return the CreateCover call directly. Neither edit changes what runs. The cast still yields null when the loader is some other type. CreateShopCover still returns exactly what CreateCover gives back.

The same kind of cleanup goes on in the related code. There I remove == true comparisons, trim redundant namespace qualifiers, drop redundant locals and service fields, pass a method group instead of a wrapping lambda, and remove a trailing yield break. None of this needs a new test. Existing tests around shop covers and card loading should pass unchanged, and a clean compile is the main check.